The main window file no longer builds. Two calls it makes, one to the interventions web service for the demo expiry date and one to the FTP helper that lists the files of the print library, now hand back their extra results as output parameters. The file still passes them by reference. A few short type names used in the file have also become ambiguous. The file should compile again without any change in behaviour.

Right now the startup code calls `ws.GetDataScadenzaDemo(tipoDemo, ref nomeDemo, ref descDemo)`. The print library update calls `gestioneFtp.GetFileList("LibreriaStampe", "DLL", ref arrayData)`. Both methods probably now declare those parameters as `out`, so the `ref` arguments fail. The fix is to pass them as `out`. I could have kept `ref` by changing the callees back, but the callees are the shared side and other callers probably rely on them as they are now. With `out`, the starting values for `nomeDemo`, `descDemo` and `arrayData` are no longer read, because the callee has to assign them. I leave those declarations in place; they are harmless. Whatever checks come afterwards, such as `filelist == null || filelist.Count() == 0`, stay exactly as they are.

The ambiguity is probably caused by types added to namespaces that this file imports, so `StackPanel`, `TextBlock`, `Lock` and `Varie` no longer resolve to a single type. Rather than qualify every use, I add using aliases next to the existing ones. They pin those names to `System.Windows.Controls` and to `Libreria`. I should still check that `Libreria.Lock` and `Libreria.Varie` are really the types this file means. A test here comes down to a clean build. Beyond that, the demo startup and the print library download should behave as before, including the early return when the file list is empty.